The device info panel shows the firmware version and battery level, but nothing about how full the tracker's memories are (GPS log flash, SMS, speed-log buffer, fault records), and they can't be cleared from the tool. Users need to see this usage, clear each memory after confirming, and see the updated figures.

Right now the handler that parses the device-info reply reads the firmware version from bytes 19 onward and the battery percentage from byte 35. It then fills the power bar and label with that percentage and sets the group caption. The four memory-usage percentages come in the following bytes, 36 to 39, and nothing reads them. I'll add one call beside the power display so the same reply drives a usage bar and label for each memory. I'll clamp each value to 100 the same way the power bar is clamped. Keeping the logic in the partial class file for the new group keeps this handler small.

The clear buttons need replies. I'll subscribe to the COM object's delete-data, clear-log and switch-protocol events next to the existing read and write handlers. A successful clear should ask for device info again, so the bars refresh through this same path. Tests should check that the bars match bytes 36–39 and that a confirmed clear sends the right opcode and then refreshes the usage.